The main menu script is hard to read and maintain. The day/time check uses variable names in romanised Chinese, the store loop keeps two counters that always hold the same value, a parameter name is misspelled, and the sound array is sized with a bare number instead of following the sound enum. There are also small leftovers such as a redundant ternary and a double semicolon. I want these cleaned up with no change in behaviour, so the next person to touch cooldowns, the truck store or sounds can follow the code without guessing.

In MainMenuUI, isNewDay reads the current year, month, day, hour, minute and second into locals called newNian, newYue, newRi, newShi, newFen and newMiao. It compares them with m_Year, m_Month, m_Day and m_Hour, and calls reset() when any of these differ. Otherwise it computes elapsed seconds from minutes and seconds alone and resets once that reaches adTime. The logic is fine, but the names mean nothing to most readers. I'll rename them to newYear, newMonth, newDay, newHour, newMinute and newSecond. Every comparison and the t calculation stay exactly as they are, so the comment's example of 420 - 320 = 100 still holds.

The truck store branch walks six boxes of two trucks. It keeps counter for building the scene object paths and counter1 for indexing getPlayerTruckData. Both start at 0 and are incremented together at the end of every inner iteration, and the comment itself says they always stay equal. Dropping counter1 and indexing getPlayerTruckData with counter reads the same columns (2, 4, 5, 6, 7) for the same rows. That removes a place where the two could drift apart later. Keeping a single counter is better than deriving the index from boxCount*2 + p, because counter is already used in every path string. While I'm in this loop, solStr and filStr become ammos1Parts and ammos2Parts, which say what the split labels hold. The label-splitting behaviour stays unchanged.

OpenTruckPopup takes turckUnlockedValue. I'll correct that to truckUnlockedValue. The parameter is private, so the rename only touches its uses inside the method: the assignment to purchaseTruckUnlockedValue and the InitialCashValue comparison that sets isEnoughCash. Callers pass it positionally, so they don't change.

The sound setup allocates new AudioSource[3], and the comment explains that 3 is the count of slots before sounds.length. Sizing it as (int)sounds.length says that directly and keeps the array right if a sound is added to the enum. Going by that comment, sounds.length is 3 today, so the size should not change, though I'll confirm the enum order before relying on it. The other small items have no effect at runtime. The ternary producing blnSound collapses to the comparison itself, the stray second semicolon after Vector3.zero goes, and UnlockedAchievements can use the short ArrayList name. That last one depends on System.Collections being imported in this file, which I still need to check; if it isn't, the using has to be added or the declaration won't compile.

The same kind of naming problem exists in TruckSelection. There tempCnt holds the shown truck's position within the level, from 1 to 3, and btnNext and btnPrev stop at its bounds. Renaming it to truckInLevel everywhere it appears keeps the two menus consistent. In that file the trailing .transform after transform.Find is redundant, since Find already returns a Transform.

A check after this work should show the cooldown resets on a date or hour change and on t reaching adTime, and no earlier. The store should still label each of the twelve trucks with its own ammo counts and price, and hide the price, cash icon and collider for trucks marked "no". The truck popup should still hide Cancel when InitialCashValue is below the price. Background music, button click and swipe sounds should still play. In truck selection, Next should stop at the third truck and Prev at the first. Any difference in these is a mistake in the cleanup, since none of it is meant to change behaviour.